When the selected programmability object has a type code that the menu command does not recognise, nothing happens: no call text is produced and the user gets no feedback. Unsupported object types should be reported as an error instead of failing silently.

The code cleans the programmability type code, and if it is non-empty it switches on its trimmed, lower-cased value. Known codes such as "fn" and "p" dispatch to helpers like GetProcedureCall, which fill strProgrammabilityCall. Any other code falls through the switch without matching, so, as the existing comment says, it produces no call text. The command then carries on, probably with an empty or stale call string, and the user cannot tell why nothing useful appeared.

I'll add a default branch to the switch that throws an Exception with the message "The selected object type is not supported." That keeps the change local to the one place that knows the full set of handled codes, and adding a new case later still works because default only catches what is left. The comment above the switch needs to say that other codes are reported as an error. The empty-name path goes to its own else branch and does not reach this switch. I still need to check how the surrounding code handles exceptions, so that this one reaches the user as a readable message and does not crash SSMS. A test should confirm that each supported code still produces its call text, that case and surrounding spaces are still ignored, and that an unknown code raises the error with that message.